After a player signs in to a social network and the credential is linked, the game knows nothing about which of the player's friends also play through that same network. Features that show or use social-network friends have nothing to draw on. The engine should read the friends whose accounts carry that network's credential at each successful sign-in, and keep them per network so the game can query them afterwards.

Right now the sign-in method builds a Credential from the network's credential type and the user id. It then calls TryLinkCredential, and in the finally block it sends the login event, mapping NONE to Success. Nothing is read about the player's social graph. I'll hook in right after linking, and only when the result is SnsResult.NONE, so a failed or cancelled link doesn't read friends for an account the credential isn't attached to. The friends come from SocialService.ListConnections. The platform returns all of the account's connections, so I filter to those whose Credentials include one of this network's credential type, using sns.ToCredentialType(). Credentials can be null, so the filter treats a null list as no match. Filtering on our side avoids having to ask the network's own SDK for a friends list.

I'll store the result per Sns in a dictionary, replacing any earlier entry, and give callers a public GetUserInfos(sns) that returns null before any sign-in to that network. The filtering also needs System.Linq. The read runs inside the try, so if ListConnections throws, the finally still sends the login event. However, the exception then leaves the method, and I should check whether callers expect that. A test should pin down that only connections holding the matching credential type are kept, that null credentials are skipped, and that nothing is stored when linking fails.